The weapon info dialog calls shared helpers and members whose names say nothing about what they do: Global.cab, NGUITools.bar, Global.gno, gnu, ࢺ, ࢠ, ࡸ, gre.cts. Other screens reach the same helpers under different names, such as GetText, GetString, cab, instance and Instance. Reading or changing this dialog means guessing what each call returns or sends. The dialog should use the same clear, descriptive names as the rest of the project for UI text lookup, activation, player data, weapon data and the equip request. Its behaviour must stay exactly as it is.

Today the dialog fills its static labels in a switch on component name. Every caption case calls Global.cab with a Type_UIText value: UI_TEXT_229 for the grade labels, WEAPONMESSAGE_TEXT_07 to 10 for the current and previous stat captions, WEAPONMESSAGE_TEXT_43, WEAPONMESSAGE_BUTTON_01 and UI_TEXT_79. Close hides the dialog through NGUITools.bar. If enchanting is enabled and weaponData is set, it looks up the character for the weapon's usage class through Global.gno and then that character's equipped weapon through gnu.EquipWeaponDetail. When the IDs under ࢺ differ, it raises a confirm box through UCommonMessageBoxTypeA.ࡸ. RequestEquipWeapon then sends through GameNetSendWrapperManager.gre.cts with gno.gps and the weapon's UID.

None of these names tells a reader what is going on. I can only tell that cab returns localized UI text, that bar toggles active state, and that cts is the equip request by tracing each call. Other screens are being moved onto one vocabulary at the same time. UWeaponEquip, SceneLobby and RewardInfo switch to Global.GetUIText, Global.CurrentPlayerInfo, PacketCharacterData, a capitalised Instance on the managers, and SendNewWeaponEquip for the equip packet. This dialog has to match, or the project keeps two spellings for the same helpers.

I'm renaming at the call sites to the project-wide names. I'm not adding local wrappers or aliases in this class. A thin private helper around cab would make this one file readable, but it keeps the unclear originals alive as the real API and makes this dialog differ from UWeaponEquip and RewardInfo. So cab becomes GetUIText, bar becomes SetActive, gno becomes CurrentPlayerInfo, gnu becomes PacketCharacterData, ࢺ becomes ServerSideData, ࢠ becomes ClientSideData, ࡸ and gre become Instance, and cts becomes SendNewWeaponEquip. A few members keep their current names for now: the character lookup ࢸ, the weapon lookup cfb, and gps on the player info. Their meaning is still unclear to me, and guessing a name would be worse than leaving it alone.

Behaviour must not move. The same Type_UIText keys go to the same labels. Close still deactivates first, keeps the same null checks on data and its packet data, compares the same IDs, and passes the same message key, box type and RequestEquipWeapon callback. The equip request still fires only on a positive result and carries the same two arguments. The Korean comments stay attached to their cases. The renames only work if the declarations themselves carry the new names: GetUIText on Global, SetActive on NGUITools, CurrentPlayerInfo, PacketCharacterData, ServerSideData, ClientSideData, the Instance accessors and SendNewWeaponEquip. Those declarations probably change in files I'm not editing here, and I still need to check each one, plus every remaining caller of the old names, so nothing is left half-renamed.

There is one thing to watch. RewardInfo now calls SendNewWeaponEquip where it used to call SendGameEventItemEquip. I need to confirm that the method behind the new name is the same one this dialog used through cts. If it isn't, the packet this dialog sends would change, and that would break the promise that behaviour stays the same.

For verification, the main check is that the project compiles with no references to the old names left. Beyond that, a test or a manual pass should confirm a few things. Opening the dialog shows the same caption text in each label. Closing it with a different weapon shown still raises the WEAPONMESSAGE_TEXT_44 prompt, and closing with the equipped weapon shown does not. Confirming the prompt sends one equip request with the player's current character and the displayed weapon's UID, and declining sends nothing.